Paratroopers drop too fast: they reach the ground well before a 20 m descent at the parachute's 1 m/s should allow. They should float down under the parachute alone, stay airborne with the chute open, then land at their end points, drop the chute and fight.

The existing battle test only checks that the paratroopers come down at two different x positions, end up at their ParatrooperPoint EndPosition after a wait, and then count in the wave. A paratrooper that falls too fast still passes that check, so the descent speed is never pinned down. My guess is that something besides the parachute, such as gravity or a second movement step, is adding to the fall speed. I still need to confirm where that comes from. The fix should make the parachute's 1 m/s the only thing moving them down, rather than tuning some other speed until the numbers happen to match.

The test should catch an early landing. After both paratroopers are out, I wait 15 seconds and assert that each one is still above 1 unit in height and still has its parachute, using HasParachute. That is comfortably short of the 20 s a 20 m drop takes. The existing wait of 6 more seconds then checks that each one landed within 0.01 units of its end point. Together, these bound the fall from both sides.